The live-channel test for 询价挂单 (inquiry orders) places an order, checks its status and cancels it. It never checks the paged order-list query that the client's inquiry order screen reads (InquiryOrderItem.Init and FxInquiryOrderViewModel.InitData). A placed order may therefore be missing from that list, or be listed with fields the screen cannot use, and the tests still pass. The open list should hold the placed order with readable type names, direction, rate and a parseable validity date. After cancellation the order should leave the open list and be found in the orders list only under its own status.

Today the test sends an FMTS_10020 with PROD "203", TRDMODE "3", TRUSTTYPE "1", TRUSTTYPE1 "1", DIRECTION1 "0" and TRUSTRATE1 "7.05". It takes the matching FMTS_10021 and asserts TS is "1". It then asks FMTS_10060 for the suspected status, cancels, and expects ISENDSTATUS "终态". Every step is checked through per-order messages. The FMTS_10050/FMTS_10051 paged query is never exercised, yet the inquiry order view is filled from it: QRYFLAG "1" for open orders and "2" for orders filtered by status.

So the contract the UI depends on goes unchecked. InquiryOrderItem.Init and FxInquiryOrderViewModel.InitData read a row by TRADEID. They show the order type and direction by name, not by code, and they parse TRUSTVALIDDATE as a date. The order the test sends has no validity date at all, so a parseable date could never be checked. I'll give the FMTS_10020 a TRUSTVALIDDATE of "2030-01-02 15:00:00". That way the list row must carry a value that DateTime.Parse turns back into the same moment.

I'll add a small private helper that sends FMTS_10050 with a given QRYFLAG and STATUS. Product and mode match the order, BEGINNUM is "1" and FETCHNUM is "20". The helper takes the FMTS_10051 whose PUBLIC.REQID matches and returns PRIVATE.ORDERRECORDS. The Catcher must be created before the request is sent, or a fast reply could be missed. The helper also asserts that the reply echoes the requested QRYFLAG, since the client probably routes replies on it. I prefer going through the same query the view uses over reading server state in some other way, because the point is to prove what the screen receives.

Edge cases shape the assertions. The channel may carry orders from other tests, so I pick the row by TRADEID. Using Single also catches the order being listed twice. For the open row I expect TRUSTTYPE and TRUSTTYPE1 to read "获利挂单", DIRECTIONNAME1 to read "买入" and TRUSTRATE1 to read "7.05". Those are the display names for codes "1" and "0" that the view needs. After the cancel, the order must be absent from the open list queried with status "all". It must be present in the QRYFLAG "2" list queried with the STATUS that came back on the cancel reply. It must be absent when the same list is filtered by "30", a status the cancelled order does not have. That last check proves the status filter actually filters and does not just return everything.

The serving side probably needs work too, and I still need to look at it. Whatever answers FMTS_10050 must build ORDERRECORDS from orders placed through FMTS_10020. It must carry TRUSTVALIDDATE through, map type and direction codes to names, and echo QRYFLAG. It must drop cancelled orders from QRYFLAG "1" and apply STATUS for QRYFLAG "2". The INQUIRYORDER type may also need fields such as DIRECTIONNAME1 or TRUSTVALIDDATE, if they are not already there.

In short, the test should pin down four things. A freshly placed open order shows up exactly once in the open list, with named type and direction and its rate. Its validity date round-trips through DateTime.Parse. Cancelling moves it out of the open list. The orders list returns it only when filtered by its actual status.